On a first install the splash screen prepares AppData, the local database and the update counts, then hands over to InstallationActivity, which loads the lists and shows the intro. The payment groups are never fetched from the backend, so the groups table stays empty or stale. Anything that reads groups from the local store has nothing current to show. A first install should download the backend's payment groups and store them locally, with descriptions in the default language, Armenian and Russian, before the app moves on. If the download fails, the groups already stored should stay as they are.

Today the launcher's OnCreate is synchronous. It initialises AppData, works out whether the install has finished, sets ShowIntro and puts a pending count of 1 (first install) or 0 (later start) for providers, merchants and the other lists into the intent before starting InstallationActivity. The DB manager can already read GroupsDbModel rows, but nothing fills them. The wrapper is gaining a GetGroups call, and the DB manager is gaining DeleteGroups and AddGroupList, so the launcher is where the download goes.

I make OnCreate async void and await a private loader only when the app is not installed. That way the groups are stored before InstallationActivity starts. An async void lifecycle override is unusual, but Activity.OnCreate cannot return a Task, and awaiting it keeps the order explicit. I could add groups as another pending update item in the intent, but the other lists probably go through InstallationActivity's own machinery, and adding a new enum member reaches further. A direct fetch here is smaller. The catch is that the splash screen stays up for the whole network call.

Edge cases matter here. GetGroups catches its own exceptions and returns HasError, so I return early and leave the stored rows alone. Only on success do I delete the old groups and insert the new list inside a using DbManager. The descriptions are indexed by position the same way providers' names are: index 1 for the default, 0 for Armenian, 2 for Russian. If a group arrives with fewer than three descriptions, the indexer throws, and because OnCreate is async void that would probably crash the app. It needs a look at what the backend guarantees. Rotation during the await could also run OnCreate twice; NoHistory doesn't stop that.

The app test has to change. host.Start() no longer returns InstallationActivity immediately, because on a first install OnCreate now awaits the groups download before starting it, so the test just starts, waits and checks for the DefaultIntro screen. It should also fetch groups through the wrapper, assert no error, and compare the ID and Descriptions[1] pairs against GroupId and Description in the GroupsDbModel table.